A slider tied to a stat should keep that stat inside its min..max range and ease the slider toward the stat's place in that range. Today the hold relies on an implicit detail, so a value outside the range may not be held. It should be held explicitly and predictably.

In the slider branch of CSliderStatReference, the stat's place is worked out as (CurrentValue - MinValue) / (MaxValue - MinValue). It is fed into Mathf.Lerp, and the result is written back with CStats.SetValue. Then the same division is done a second time on fValue to get the slider target. The comment promises the stat is held within min..max, but that promise rests entirely on Lerp clamping its factor. The code never says that, and if Lerp doesn't clamp in some environment, an out-of-range stat passes straight through. The double division also makes the code harder to read.

I'll clamp the place once with Mathf.Clamp01. I'll use it both for the Lerp and as the slider's easing target, so the stat and the slider agree by construction. Min equal to max still divides by zero, which this does not address.

A test should set min, current and max stats on a slider whose fields are set before it is enabled. After some frames it should assert that the stat is unchanged when in range and that the slider value has converged on the place. Values outside the range could also be checked for clamping.